When a certificate is reported as revoked through the constructor that takes a BigInteger serial number, a Date and an int reason code, the error message and accessors lose the serial number, the revocation date and the reason. Users need all of them to see which certificate was revoked, when and why.

The constructor of SslCertificateRevokedException that takes a BigInteger serial, a Date and an int reason stores only revokedBy and revocationDate. It never sets the serialNumber or reason fields that the String-based constructor fills in, so the message cannot name the serial or the reason. On top of that, getRevocationDate returns null instead of the field that was just stored. The fix is to store serialNumber.ToString() and map the int code into reasonString. The lookup has to be guarded to indices from 0 up to, but not including, reasonString.Length, with null for anything else, so that an unknown code does not throw. getRevocationDate then returns revocationDate.

A test should build the exception with serial 42, Date(0) and reason 1, set the certificate name, and check the full message: the leaf name, "serial number 42", the revoker, the date's string form, and "reason: KEY_COMPROMISE". I should still check what getRevocationReason returns, and how the message is put together when reason is null.